This form's code no longer builds against the shared Tools helpers. The hex-to-Int32 conversion and the double-validity check now take their result and validity arguments by ref rather than out, so the calls here fail to compile. The form should build again and keep its current behaviour for hex byte entry and the baud-rate bit-time display, matching how the rest of the project calls these helpers.

The form passes dat1 to Tools.StringBase16_to_Int32 as an out argument in three places, and passes ok to Tools.TestForValidDouble as out when it reads label_UART_BAUDRATE_TestTab_display. The Tools class is being rewritten around ref parameters. TestForValidINT32(text, base, ref isValid), for example, now sets isValid and returns 0 when parsing fails. Other callers, such as the SPI option setup, are switching to ref too. So it makes more sense to move these call sites to ref than to give Tools a second, out-based set of overloads. One calling convention across the project is easier to keep consistent.

ref needs the variable to be definitely assigned before the call. Each dat1 is already set to 0 first, so those calls are fine. For ok at the baud-rate call, I still need to check that it is assigned before that line, otherwise the compiler rejects it. The behaviour around each call stays as it is: the result is only range-checked with TestForValidINT32(dat1, 0, 255, "") when ok is true. A test should cover a valid hex byte, text that does not parse, a value above 255, and a normal baud-rate string, so the bit time still comes out right.